When a whole-file download fails after its journal has been written, because moving the finished file into place fails, the retry hits the leftover final file or journal and stops with a "resource changed" error. The retry should instead check the already-written file and finish the move, the same way a resume does, so the completed download is not lost.

Today each attempt re-resolves the source and checks that it is verified, has no FileName and keeps the same FileId and resume key. It then calls EnsureStagingNotRedirected. After that, if the final file, the lock or the ".whole.json" journal exists, it throws ResourceChangedException. That check is meant to catch staging state that changed since the resume check. But on a retry (attempt > 0) those files are probably our own leftovers from the earlier attempt, which wrote the journal and then failed during the move. So a plain transient move failure turns into a permanent error.

Before the existence check, on retries only, I will call TryResumeWholeDownload. If it succeeds, I report full progress with source.Size and return. I am reusing the resume path rather than deleting the leftovers, because it already checks the written file against the journal. A first attempt keeps the strict check, since files found there were not made by us. If the resume fails, execution falls through and the existing check still throws. A test should fail the move after the journal is written and assert that the retry completes without downloading again. A second test should assert that an unmatched stray file still raises ResourceChangedException.